The YahooHeader struct spells its payload-size field as "lenght", and a local in the auth handshake is called "responcee". These misspellings leak into every place that frames or consumes packets and make the code harder to read and search. They should be corrected to "length" and "response" across the plugin, with no change in behaviour.

Today YahooHeader exposes the payload size as a public ushort named lenght. ExtractHeader fills it from two header bytes after swapping their order. ExtractPackets uses it to decide whether a whole frame (20 header bytes plus the payload) is present, to advance start, and to size each frame copy. PacketFromBytes clamps it with Math.Min against the bytes left after the 20-byte header. Outside this file, the read loop adds 20 + p.header.lenght to compute how much of the buffer was used. Because this is a public field name, renaming it breaks every reference at once. So I have to rename the struct field, its doc comments, and all readers together in one go, not add an alias next to it.

The auth code's responcee is only a local, but it gets the same cleanup. The comparisons, arithmetic and clamping stay exactly as they are. Only identifiers and comments change. The other project files should still get a search for stray uses of lenght. A test should pin down that splitting a buffer with one complete frame plus a partial trailing frame still gives one packet, and that its used-byte count is unchanged.